On the remove-from-stock collo transport screen, the colli info label does not show the collo the user has just picked. It should list the picked collo number, so the operator can confirm what is being moved before choosing the destination.

The form binds lblColliInfo's Text to the view model's "Colli" property. That property is probably a collection or an object, not a display string, so the label does not come out as a readable collo number. Picking a collo through Init enables the destination field, but the label does not show which collo was taken. The fix is to bind the label to "ColloNumbersListing", a string that lists the picked collo numbers. Building the text in the view model keeps formatting out of the form's binding setup and lets the text update along with the rest of the screen. I still need to check that this property exists on the view model and raises change notifications when a collo is added.

The existing test already calls Init with a collo barcode and checks that the destination becomes enabled. I am renaming it to describe both behaviours and adding an assertion that lblColliInfo's text equals "340123450000000106" exactly. That pins down the single-collo case.